In the SQL Server command wrapper, ExecuteInt, ExecuteLong and ExecuteString all keep the value from ExecuteScalar in a local called "id". That name implies the value is always an identity key, but these methods return any scalar: counts, totals, strings. Readers are misled about what the methods are for. The local should be named for what it holds. Behaviour, including null and DBNull handling and the error-result check, must stay exactly as it is.

Each of the three execute methods runs the command with ExecuteScalar and stores the result in a local named id. It then reads the return-value parameter, defaulting DBNull to 0, throws SqlCommandErrorResultException on an error result, and converts the stored object. The int and long versions map null or DBNull to 0 and otherwise unbox. The long version relies on the scalar already being a long, as its comment says. The string version maps DBNull to null and otherwise casts, so a null from an empty result also comes back as null. Nothing about the value is identity-specific, so the name id is wrong for any query that returns a count or a text value. The comments already describe the object as a scalar.

I'm renaming the local to scalar in all three methods. It is a method-local name, so no callers or other files are affected, and the conversion logic stays exactly as it is. Changing the unboxing, for example letting the long version accept an int column, would change behaviour and is out of scope. Existing tests should still pass unchanged. Any tests that pin null, DBNull and error-result handling for each method stay valid as they are.